When I enter a true anomaly in the satellite form, the mean anomaly stored in Orbit is wrong for any nonzero eccentricity. It should follow Kepler's equation, as it does when the mean anomaly is typed in directly, so the propagated position matches what I entered.

In the true-anomaly branch, the box value is turned into radians in `inter` and passed to `trueAnom_to_eccentricAnom` with the current `Orbit.Eccentricity`. The result goes straight into `Etmp`, which then feeds `Math.Sin` and `Ee = Etmp - e·sin(Etmp)`, and is later converted from radians to degrees. Because of that, the function probably returns its eccentric anomaly in degrees. The sine is then taken of a degree value, and a degree value is mixed with a radian term, which gives a meaningless mean anomaly.

I could change the function to return radians, but other callers may rely on degrees, and that still needs a look. Scaling the result by `Deg_to_Rad` at this call site keeps the fix local. With the fix, e = 0 should give a mean anomaly equal to the true anomaly, and 0° and 180° should map to themselves. A test should also pin the e = 0.1 case from the existing comment: E of 90° should yield 1.5708 − 0.1 radians before the conversion back to degrees. Eccentricity still has to be set before the true anomaly is entered.